The local user cache sometimes drifts from the database in three ways. First, when users are deleted but no others change, the save step runs without forcing a full merged write, so the deletions never reach disk. After a save the deleted state is also never reset, so it carries into later saves. Second, the incremental-sync date filter is formatted with the machine's current culture, so non-Gregorian or odd locales produce bad SQL. Third, a permission row that is re-synced gets appended again and duplicates pile up. The cache should stay accurate under every locale.

In the save routine the method returns early when nothing is deleted and the updated list is empty. Otherwise it sets SaveMerged only when `usersUpdated.Count >= allUsers.Count`. A pure deletion, with one or more users removed and no updates, leaves SaveMerged false. The write then probably only covers the updated users and never rewrites the full set, so the deleted users stay in the persisted cache. On success `usersUpdated.Clear()` runs, but `usersDeleted` is never reset. Every later save would therefore skip the early return and do work it doesn't need. I'll make a deletion force a merged save, and I'll clear the flag next to the list clear inside the success path, so a failed save keeps it set and retries.

The sync query builds its `DateModified>'...'` filters with `lastSyncDate.ToString("yyyy/MM/dd HH:mm:ss")`. That call uses the current culture, which can swap in a different calendar or a different date separator for "/", and then SQL Server misreads or rejects the literal. Passing `CultureInfo.InvariantCulture` pins the format. The same fix has to go into all three queries (Users, UsersAllowence, zDeletedRows), so I need the `System.Globalization` using. Switching to parameters would be cleaner, but the `bulk.Get` calls take plain strings here and I'd rather not change that API now.

In the permission handling, each synced UsersAllowence row becomes a `perm` object, and when `TryGetUser` finds the owner it is appended to `usr.Menus`. A row modified after the last sync comes back again and gets appended again, so the menu list grows with stale copies whose values may conflict. Before adding, I'll remove any existing entry with the same `RowID`, which turns the append into a replace and leaves rows from other users alone. A dictionary keyed by RowID would mean changing the shape of `Menus`, and that type is probably used elsewhere, so I'll keep it a list.

Tests should check that deleting a single user with no updates writes a file that no longer contains that user, and that a second save afterward returns early. They should check that the sync query text is the same under a culture like th-TH or ar-SA as under the invariant culture. They should also check that syncing the same permission row twice leaves exactly one entry carrying the newer values.